Code that reads a server card's ping endpoint, or the status and button captions of the power control, uses positional Item1/Item2 on unnamed tuples. Callers can't tell which field is the host and which is the port, or which caption is which. The values should be self-describing so future edits don't swap them.

Two server view-model classes expose PingEndpoint as an unnamed (string, int)? tuple. One class's PingText and PingBrush getters pass ep.Item1 and ep.Item2 to PingService.Text and PingService.BrushFor. MainWindow also reads _connectedItem?.PingEndpoint?.Item1 to build the IP profile key. Nothing but position says which item is the host and which is the port. The same is true of the powerText pair in GarvebexDesktopView, where Item1 is the status line and Item2 is the button caption. No behaviour is wrong today, but the code is easy to misread and easy to break.

I'll give the tuple elements names, Host and Port, on both PingEndpoint declarations and switch every reader to those names. I'll also give powerText an explicit (string Status, string Button) type so the switch arms' tuples take the names. I prefer this to a new record type. Named tuple elements are erased at compile time, so the tuple shape stays the same and only readability changes. There is no runtime effect to test. The real check is that the project compiles and that any remaining PingEndpoint consumers still need a look for leftover Item1/Item2 uses.